The literal's view-model code does not build. Its resize handles, its size mode and its "enter edit mode after placement" check refer to enum values that the design framework probably does not define. It also imports a namespace it does not need. It should compile and behave as intended. Resizable literals should show handles and grow with content, and only fresh placements should start editing.

Today the class returns ResizeDirections.FourCorners when Resizable is true. For its size mode it returns ViewSizeMode.FixedBoth or ViewSizeMode.AutoGrow. In Placed it tests args.Status against PlacementStatus.Success. It also has a using for NationalInstruments.Windows. My guess is that these members are not what the enums used by the design layer actually expose, so the file fails to compile. The extra using may also be where the wrong names were expected to come from; I still need to confirm nothing else in the file relies on it. I will use the framework's own members: ResizeDirections.All and None for handles, ViewSizeMode.None for a non-resizable literal and ViewSizeMode.Both otherwise, and PlacementStatus.Placed for a successful drop.

The meaning stays the same. A non-resizable literal keeps a fixed size on both axes and shows no handles. The !args.IsPaste guard and the status check stay, so pastes and failed drops leave focus alone. I should check that the existing comment about "four corner handles" still matches what All shows. Tests should pin down three things. A fresh placement calls FocusEdit, while a paste or a non-Placed status does not. Toggling Resizable switches both the handles and the size mode.